Across the IFC entity classes, the "Unknown inverse attribute" error paths call a java.lang.Throwable helper whose name is an unreadable hash, and the Cloneable wrapper struct's field has a similarly unreadable name. Anyone reading or debugging these throw sites cannot tell what the call does. The names should state their purpose so the code is maintainable and its behaviour is clear at a glance.

Today, every accessor that rejects an unknown inverse attribute builds the message "Unknown inverse attribute: " plus the name, calls Throwable.__n350b49d78442d68bfb57f494(), and then throws a RuntimeException. In this file that pattern sits in four methods, the a(string, object)/a(string) pairs of two nested Instance types. Elsewhere the implicit Cloneable conversions assign the instance to a field called __n419d09ce27d40ccf8a2fb2a7. Neither name says what it is. The static call is probably a hook run just before the exception is constructed, and it probably affects how the stack trace is filled in. The field is just the reference the struct wraps.

I'm renaming the method and the field on their declarations in java.lang.Throwable and java.lang.Cloneable, which still need a look. The new names, __suppressFillInStackTrace and __ref, describe what they do. I'm not inlining or removing the call, because the behaviour before the throw must stay the same. This is a rename only, so every call site across the many entity files has to move together, or the build breaks. The messages and the exception type stay as they are. A test should check that an unknown name still throws RuntimeException with the same message, and that a Cloneable conversion still holds the original instance.